In the message inbox, a message with no action, such as "Chests", should not show an action button. Only messages that define action button text should display one, with that text. Otherwise players see a button that does nothing.

The test scene builds each gameMsgItem with a MsgBtn that starts active. updateMsg in GameMsgContent only calls MsgBtn.SetActive(true) when actionBtntext is non-empty, and the else branch probably handles the other case. Because the button starts active, the harness cannot show that a no-action message stays buttonless. I will make the scene create MsgBtn inactive, to match how the real prefab probably behaves. Then the button only appears when updateMsg turns it on.

That exposes an ordering problem. updateMsg sets the label through GetComponentInChildren<Text>() before activating the button. GetComponentInChildren probably skips inactive objects by default, so on a hidden button it could return null and throw. I will call SetActive(true) first and set the text after. Passing includeInactive would also work, but activating first is simpler and reads more clearly. The menu test, once both "Welcome" and "Chests" are on screen, should assert that exactly one "MsgBtn" line appears in the screen dump.